The playable ad for the ninja mini game has nowhere to keep the state of one showing. That state covers the challenge targets and rewards, the race count, the ninja's distance and coins, and whether the skip button or the character challenge shows. It should last only for that showing and should not be saved.

Settings today wraps persisted flags in properties that read and write LocalStorage, such as the flag for the install button of njdash. The ad controller, challenge popup and result screens all need to agree on one run's numbers. That means the distance and bonus-run targets, the reward for each, how many races have been played, what the ninja covered and collected, and two visibility flags. Putting these behind LocalStorage like the existing entries would make a stale run come back the next time the ad opens. So I'm adding plain public static fields instead, with a comment saying they last for one showing and are not saved.

Whoever starts the ad probably has to reset or set them on each showing, and that code still needs a look. Tests should check that each challenge item's reward label equals RewardValueForCoverDistance and RewardValueForBonusRun. After a winning run, coins should rise by exactly the sum of those two rewards.